When the installer runs under Mono on Linux, a host with no domain gets a wrong fully qualified name, because the domain is reported as "(none)". Separately, some errors never appear in the installer's log. Both should behave correctly so that Linux installs work and failures can be diagnosed.

GetFQDN takes the DomainName from IPGlobalProperties and compares it with the lowercased host name. If the host name does not contain that domain, the code goes on to build the FQDN from the two. On Mono on Linux, a machine without a domain reports the literal string "(none)". A Linux host name almost never contains that string, so the check passes and the result probably ends up with "(none)" attached. I'll treat "(none)" as an empty domain. The rest of the method can then take the path it already takes for a machine with no domain. I need to confirm what that path does with an empty domain, because Contains("") is always true. A test should check that a host reporting "(none)" comes back with no "(none)" in its FQDN.

The other change is to the method that returns localizedErrorMessage after it resets the cursor in its finally block. Right now the message goes back to the caller but is never written to the log. I'll call AddLogText with it when it is non-null, so a successful run adds nothing. Callers that already log the message may now log it twice, so they still need a look.